A Ray created through the managed wrapper is only known to have the right type; asking it for its curve parameter range is not covered. A ray should report a start parameter of 0 and an infinite end parameter. A spline, whose end parameter is not applicable, should fail with a NotApplicable error instead of returning a misleading value. Callers need these results to reason correctly about unbounded curves.

Right now the test only checks that the native "AcDbRay" entity wraps as a Ray through RXObject.Create, so nothing pins down what StartParam and EndParam return for curves whose parameter range is unusual. A ray runs from its base point without end, so its parameter range should start at 0 and go to double.PositiveInfinity. A spline is different. The intended behaviour is that asking for its EndParam reports ErrorStatus.NotApplicable through a Teigha.Runtime.Exception, and does not give back a made-up number. The curve parameter accessors, which live in other files, probably need work so that each entity type maps its native result or error status correctly. That code still needs a look to see whether it currently passes errors through or hides them.

In the test I switch the ray to the existing Append<T> helper, so I get a typed Ray back and can read its parameters directly, the same way the point and mline checks already work. I then add a spline through Append<Spline>. For the ray, the test should assert that StartParam is exactly 0 and EndParam is positive infinity. For the spline, it should assert that the exception's ErrorStatus is NotApplicable, not just that some exception is thrown, so that a wrong status code also fails the test.